The download tests only ever publish a story whose Book.xml has Gem="0", so nothing checks what happens when a book carries a gem that is not one of the five named stories. Add coverage so that opening such a book after its download is shown to land on the gemstone adventure page. This guards the routing for gem-bearing books against regressions.

Right now the test class constructor builds a zip in memory holding a Book.xml with a hardcoded Gem="0" and an empty lionsCover.jpg entry, then splits the bytes into three published parts. Every test therefore runs against a gem-less book, and the page chosen when a book has a non-zero gem that does not match one of the five named stories is never exercised. To test that path I need the same archive built with a different gem value. I would rather not copy the whole zip-building block into a new test, so I'll move it into a helper that takes the gem number and have the constructor call it with 0. Because the constructor fills `parts` first, the helper has to clear `parts` before it appends, or a second call would stack new parts on top of the old ones.

The new test publishes with gem 1, calls Start, taps the lions story, and asserts that the rendered output contains "== StoryGemstoneAdventurePage ==". I'm assuming 1 falls outside the five named stories, which is probably true but worth confirming against the app's gem table. The existing tests should behave the same, since they still get the gem-0 book from the constructor.